Nothing currently checks two pieces of shared framework behaviour. A ShieldController should drop its shield wall once its monster nodes die, within the normal frame loop. Destroying one Singleton instance should not clear the instance others rely on, while destroying the shared one should. Both need regression coverage before further changes land.

ShieldController keeps a list of MonsterNodes and a Shield object. I expect it notices deaths over successive frames rather than instantly, but I have not checked how it does that. I want to test it the way the game runs it: wrap a MonsterNode, attach it, and step the engine once so the component's start-up runs. Then I fire the node's OnDead and step two more frames. The assertion is that the Shield GameObject is inactive. I set CloseAnimationTime to 0 so the check does not depend on an animation delay, only on the controller reacting to the death across frames. Invoking the controller's methods directly would skip the frame-by-frame path that actually matters.

For Singleton I need a concrete subclass, so I add a private nested type deriving from HoloToolkit.Unity.Singleton of itself. I create two instances, destroy the first, and assert that Instance is the second one. I then destroy that one and assert IsInitialized is false. So destroying an instance that is not the shared one must leave the shared reference alone, while destroying the shared one must clear it. The GameObject names carry a Part029F1 prefix so they stay distinct from objects made by other tests.